In the Relação de IRRF report panel, reopening the report with a remembered filter does not reliably bring back the nested IRRF selection: the ticked accumulator categories (salaries, vacation, 13th, profit sharing) and the "list apportionment by cost centre" option should reappear as saved. Categories the chosen kind of pay sheet does not allow must not come back ticked. The panel should also start with no payroll kind selected.

When the panel loads a saved filter, it calls SetTipoFolha on selecaoIRRFUserControl explicitly, because assigning the selected kind may not raise SelectedIndexChanged. It then assigns TipoFiltroAcumulador and ListarRateio as properties. The partial classes of SelecaoIRRFUserControl that I am adding or touching hold TipoFolha and SetTipoFolha, but none of them holds those two members. So I would rather give the nested control explicit setters: SetTipoFiltroAcumulador and SetListarRateio. The flag setter ticks a checkbox only if that checkbox is enabled and the matching TipoFiltroAcumulador bit is set. This means a saved filter cannot bring back a category that the current payroll kind switches off. It also means the order matters: SetTipoFolha must run first so the checkboxes have the right enabled state. SetListarRateio simply copies the bool into listarRateiocheckBox.

The designer default for TipoFolha changes from Todos to Nenhum. Nenhum is probably the "no selection / all" value that the related filters use. The TipoFolha setter goes through SetTipoFolha, which shows Nenhum in the combo for NomenclaturaPadrao and Selecionar. A test should restore filters with different payroll kinds and flag combinations, and check that only enabled categories end up ticked. It should also check that ListarRateioCC true and false both round-trip.